The app still carries the old third-party music-service branding: the main menu's first entry names that service, and the About page's partner link ends with a query tag naming it. Remove that branding so the app presents only its own identity.

Right now the startup test checks the main menu's visible titles, starting with "虾米音乐". It also expects the About page's second link to open the partner URL ending in "?fromwp7xiami". Both tie the app to the old service name. Once the labels are rebranded, a test pinned to the exact text would fail on every wording change. So I'll have the menu check compare the first column of each row instead: the image path, built from "/WP7Quavotro;component/Images/" plus a fixed list of seven files. That list runs from quavotro.png to torvora.jpg, and still needs checking against the actual menu model. The icons show the same order and count with less churn.

The link's query value has to change in the About page code, probably in the tap handler behind textBlock9, to end at "fromwp7". The test keeps using Contains. Because "fromwp7" is a prefix of the old value, Contains alone doesn't prove the suffix is gone. I could match on the full line, or assert separately that "xiami" no longer appears.